Column definitions built straight from an attribute definition, with no surrounding context, should be created through one explicit, clearly named path. The grid builder should use that same path as the add/remove-columns code. The "dependant" spelling on the interface for attributes that pull in other attributes should become "dependent". Column labels and the set of included attributes must not change.

The builder creates each AttributeGridListViewColumnDefinition with a seven-argument constructor call: def, groupName, groupNamePrefix, newLabelPrefix, parentContext, itemPath, labelHelpTextPrefix. The add/remove-columns code makes the same kind of column with eight arguments, passing a Lazy<FiltersViewModel> before the help-text prefix. So the type probably relies on constructor overloads told apart by position. I want one named static factory, CreateFromDefinitionWithoutContext, that says the column has no context of its own. I will switch both call sites to it rather than keep bare constructors. The filters argument is probably an optional parameter ahead of labelHelpTextPrefix in that factory. That is why the builder has to pass labelHelpTextPrefix by name, or the string would bind to the wrong slot. I still need to check that the factory's parameter order really matches this.

The method that gathers attributes returns the included DbAttributeDefinition keys. It unions them with the DependantDefinitions of included keys that implement IHasDependantDbAttributeDefinitions, so a duplicate appears only once. I am renaming this to IHasDependentDbAttributeDefinitions and DependentDefinitions. Every implementer and caller has to follow, and that still needs a look. Behaviour should not change. A test should check that the built column's Label still honours includeLabelPrefix, that the help-text prefix lands in the right place, and that an attribute which is both included and a dependent appears once.